The single-player marathon has no automated coverage. The tests can launch the game and tap through menus, but they cannot reach a marathon round or read what a label says. So nothing checks the flow from the mode choice through a NUMBERS round to a win, a loss, the revival popup and the results screen. Tests should be able to open single player, choose which minigame comes up next, play a round to a win or a deliberate loss, and check the texts on screen such as score and fail reason. Regressions in that flow would then be caught.

The test helper class can start the game from saved data and a seed. It can find objects by name and tap them, and it can tell whether a target is showing. Every marathon test would have to repeat the same steps: PRESS TO START, CONTINUE, a wait of about two seconds, and CLOSE on the tutorial popup. Then SINGLE PLAYER, sometimes BACK TO GAME on the rules page, NEXT, and START on the minigame tutorial. I'll pull these into shared helpers, the first taking a seed and optional data. One for the mode choice, one to start the marathon, one to start a round. The rules page doesn't always appear, so the marathon helper only taps BACK TO GAME when it is showing.

The draw is random, so tests can't know which game comes next. Instead of adding a hook to SinglePlayerMarathon, I'll set its playedGames array so every slot except the wanted one reads as played. This probably relies on the draw skipping games already played; I should confirm that. To win a NUMBERS round I need the right tap order. I'll read numberValue from every ClickableNumber under numberContainer. isOdd keeps only the odd values, isEven only the even ones, and otherwise the values are sorted, descending when isDecending is set. The odd and even variants only accept their subset, and I assume the order among those taps doesn't matter. Tapping by value assumes each number's label text is its value, which holds when one label child is set per number. I'll also add a helper that reads the Text component on a named object, for Score, FailReason and LastGame.

With this in place the marathon tests can pin down several things. The start is two lives. A win shows WELL DONE!. A wrong tap opens the revival popup. Declining the revival shows the score and "WRONG CHOICE", and time running out shows "TIME'S UP". The revive price rises with the multiplier. The run ends with no logged errors.